The settings-file buttons on the "Ayarları Gönder" tab cannot be tested today. They open a file dialog and can show message boxes, and both block until someone clicks. We need tests that drive open, load, write-back and save against a sample file and its error cases. They must run unattended, supply the file name, and record any message text the form shows.

The form-driving test helper module has a function that loops in a While and returns True. Nothing in it can cope with a modal window. When openTextFile or btnSaveTextFile raises a file dialog, or an error path shows a MessageBox, PerformClick blocks and the test hangs. I want one helper that takes the action to run and an optional file name, and returns the message texts in the order they appeared. The tests can then both get past the dialogs and assert what was reported, including an empty list on the happy paths.

While the action blocks, a WinForms Timer still ticks on the UI thread. So I poll Application.OpenForms for modal forms I have not yet handled, and I remember each one so it is answered only once. Under Mono the message box and file dialogs are the toolkit's own forms. A message box carries a private msgbox_text field, so I read it by reflection and close the box. Any other modal form I treat as a file dialog: I put fileName into its editable ComboBox and click its AcceptButton. That part depends on how Mono builds the dialog and probably needs checking against it. Disposing the timer in a Using block stops it once the action returns.